In two context-menu handlers, the local flag that holds the value of a download item's IsRootZipFile is named isRootZiperror. The name suggests an error state when it is really just the item's root-zip status. The flag should carry a name that matches the property, so readers don't misread the menu logic.

Both handlers follow the same pattern. They start a bool at false, then read item.IsRootZipFile inside a try block, because a stale row left in the grid can throw. If it throws, the menu is suppressed or closed. The local is called isRootZiperror, which makes the code read as if it were testing for an error, when the value is simply whether the item is a root zip file. This is a rename only: the flag becomes isRootZipFile in both places, and the try/catch and default of false stay exactly as they are.

In each handler, the only uses of the flag are its declaration and the assignment inside the try block. So there is no later read of the old name in either handler to update. There is no behaviour to test; a build plus a quick check that both context menus still open or suppress correctly is enough.